A client's user who opens the promotion requests awaiting their signature sees requests for employees outside their own client branches. The list should only contain requests for employees at the user's client branches, as the client vacation signature list already does.

The client promotions service answers GetPromotionsRequestSignatureByClientUser with the generic GetRequestSignaturesByUser, which applies no branch filter. The client vacations service does filter, but through its own private AtClientBranches. That helper builds the search model, sets SrchRequestType to RequestTypeCode, takes BranchEmployees(model.SrchUserId, null), and keeps only requests whose EmployeeCode is in that set. Copying it into the promotions service would give two copies to keep in sync. I'd rather move it into the shared base, next to WaitingFor and SignedBy. It can be generic over the DTO and take the list function, either GetWaitingForSigner or GetSignedBy. It will reuse TypeSearch, which probably already sets the request type the way the vacation copy did by hand.

The base file then needs System for Func. Both client services call the shared helper with an explicit type argument, because T cannot be inferred from the parameters. The vacation service's private copy and its unused usings go away. A test should file a promotion for an employee at no client branch, sign the first step, and assert that client user 1699 does not list it. A request at the user's branch must still appear.